When the shop closes, the outside of the shop fades back in smoothly, but its child sprite does not fade with it. The child stays at whatever alpha it had, so the building looks wrong or half-missing. The child should fade back in together with the outside.

Right now the coroutine raises only the shop_outside SpriteRenderer's alpha by 0.05 each frame until it reaches 1, yielding between steps. The first child of shop_outside carries its own SpriteRenderer, and nothing here touches it. The shop-entry side probably fades or hides the child, so on exit it stays stuck at its old alpha. The simplest fix is to set the child's alpha inside the same loop, right after the parent's, copying the parent's new value. That keeps the two in lockstep and ends both at the same step.

I'm reaching the child through GetChild(0), which assumes shop_outside always has at least one child and that the first one is the sprite meant to fade. Re-parenting would break that, so the scene setup needs a look. I should also check that the fade-out side treats the child the same way. A test should check that after the fade both renderers are at alpha 1.